The Action menu entries for download and manual update show up right away, even when the feature that enables them is off. Toolbar items already stay hidden until startup decides. The menu entries should match, so users never see actions that aren't available.

Right now the code builds downloadItem and manualUpdateItem, gives each its command and an Order of 2000, and adds them to rootMenuCommandItem. It never touches their visibility, so both probably show up as soon as the menu exists. Going by the comment I'm adding, the toolbar items start out hidden and ApplicationInitialized later applies the enabling flag. I still need to check whether that handler also updates _downloadMenuItem and _manualUpdateMenuItem, since they are kept in fields. If it does, the menu entries show up early and then may vanish, which is a flicker or a wrong state before initialization.

The smallest fix is to set IsVisible to false when each item is created, the same way the toolbar does it. Then the existing initialization path decides visibility and nothing else in this code has to change. A test should check that both menu items are hidden right after construction and become visible after ApplicationInitialized only when the flag is set.